The built game scene has no camera. The battle has nothing to view it through, so CameraManager has nothing to move, and screen taps on orbs cannot be turned into world positions. The scene needs a main camera for the battle view so that it renders and taps work.

Today GameScene.Build creates one GameObject named "Main" and adds GameTuningValues, ChatServer and Main to it. Nothing in the scene is a camera. The new battle features expect one. CameraManager sets cameras such as the FLYBY overview, and tapping orbs and the spirit attack's effects need a view to project through. Code that asks for the main camera probably finds nothing and fails. The simplest fix is for Build to make a "Main Camera" object with a Camera component before it makes the scene object, so the camera is there when Main and the managers start up.

I'm not putting the Camera on the "Main" object. The camera gets moved and aimed, and it should not drag the scene components with it. Whether CameraManager finds the camera through Camera.main, which depends on the MainCamera tag, still needs a look. The summary comment should name the camera too. A test should pin down that, after a training battle starts, tapping an orb's screen position collects it.